The logger tracking client operations ignore the caller's cancellation token. Both the track post and the paged baseball tracking query always run to completion even when the caller cancels. Cancelling should actually abort the outgoing HTTP request so callers aren't left waiting on work they abandoned.

Right now the method that posts a LoggerTracking activity to the "track" path calls webApiClient.Post with CancellationToken.None. A comment says outright that the caller's token is not passed on. The paged query that builds a url with query and paging parameters and calls webApiClient.Get for PagedResponse of BaseballLoggerTracking does the same thing. Both methods take a cancellationToken from their callers and then drop it, so cancellation never reaches the HTTP layer. The fix is to pass cancellationToken through in both calls and rewrite the comment to say the token is forwarded. I'm not adding linked tokens or timeouts here, because the caller already owns the token and simply passing it on is all that's needed.

One side effect: callers that cancel will now see OperationCanceledException, or whatever webApiClient raises, instead of a completed response. Call sites that catch errors here probably need a look to make sure they treat cancellation sensibly. Tests should hand in a token and check that webApiClient receives that same token for both Post and Get. They should also check that a token that is already cancelled makes each operation fail with a cancellation.